Code refers to the UI sorting layer, the popup sorting layer, the UI GameObject layer number and two special font assets as names spread across separate places. The value each name carries can drift between places. Those settings should be reachable from DemonRebellion and stay tied to one central source.

DemonRebellion is one of the game's singleton MonoBehaviours. Callers probably already go through it for shared things like TowerController and the config settings. The layer and font names seem to live in DemonRebellionStatic: UI_SORT_LAYER, POPUP_UI_SORT_LAYER, GAMEOBJECT_UI_LAYER, MENU_ITEM_FONT and DAMAGE_FONT. Code that wants them either has to know about that static class or keeps its own literal, and literals drift. I plan to expose them as public consts on DemonRebellion that alias the DemonRebellionStatic values. That keeps the strings in one place, and existing callers keep working. A const also resolves at compile time with no instance lookup. The new Layers and GameObjectConstants.Layers helpers alias the same source in the same way. I have to keep two things apart: the sorting layer names are strings, but CHAT_OPTION_LAYER is an int GameObject layer. I still need to check that each DemonRebellionStatic member is itself a const, or these won't compile. A test should check that every alias equals its DemonRebellionStatic source.